The SVG import and export code relies on a few shared helpers whose type and member names are unclear: the SVG namespace constant, the routine that writes a point as a pair of coordinate attributes, and the routine that reads an attribute's value. Call sites such as the radial gradient reader and writer are hard to follow because of this. These helpers need readable, descriptive names, and every place that uses them must be moved over, with no change at all to the SVG that gets read or written.

In the radial gradient class, the reader checks an attribute with hMOx.TMOX and compares the result to a fixed string to set nMMG. The writer, sFcm, builds its element from rASk.CAur plus a tag name and writes the centre cMMg with XMAb.jMAG. It then adds the radius and a rotation-and-scale transform, because elliptical or rotated gradients are written as a circle of the longer radius. None of these names says what it does. The namespace prefix, the coordinate writer and the attribute reader are also used by the linear gradient, the text-run builder and the importer's element and marker handling.

I plan to give them descriptive homes: SvgElement.SvgNamespace in SvgElements, SvgTransform.WriteCoordinates in SvgImport.Transforms, and QuaratiaXmlHandler.GetAttributeValue in Quaratia.Import. I will swap the old using directives for the new namespaces. At the attribute read I will write the call fully qualified with global::, probably to head off name clashes inside the vMAp namespace. I will not add thin aliases under the old names, because they would keep the unclear names alive. This is a straight rename. The arguments, the ELQe.ULf1 keys and the gradient maths (the rotation from xAxis over its length, including the existing divide-by-zero on a zero-length axis) stay as they are.

Every caller has to move in the same step, or the build breaks. That includes the other gradient, the text renderer, and the importer's AddElements, ReadDefinitions and AddMarker signatures. The shape base class is being renamed alongside. A test should read and write a radial gradient, including a rotated or elliptical one, and check that the output elements, attribute names and values match the current output. It should also check that the attribute-driven nMMG flag still resolves the same way.